When the update installer cannot be found on the server, for example because it returns a 404, the updater does not treat this as a failure. A missing installer should make the download fail with an HTTP error, and DownloadCompleted should report that error. Otherwise users get no clear signal that the update failed.

DownloadAndInstall builds the URL from the version's major, minor and build parts and calls GetAsync with ResponseHeadersRead. It then reads ContentLength and streams the body into a temp file, but it never checks the status code. An error response, such as a not-found, is probably written to disk as if it were the installer, so the failure is hidden. The simplest fix is to call EnsureSuccessStatusCode right after GetAsync, before reading the headers or opening the FileStream. That throws HttpRequestException, which the existing error path should pass to DownloadCompleted, much as cancellation already shows up there as an OperationCanceledException. I still need to confirm that this path rethrows and sets Error for any exception, not just cancellation.

The test uses a WebStub whose handler returns null, which I expect the stub to answer with a not-found. It should check three things: DownloadAndInstall throws HttpRequestException, the completed event is not Cancelled, and its Error is of type HttpRequestException.